Several UI tests that fill or open the report have to keep the report's waiting bar from getting a main window while they run. Under mono, that bar's window thread otherwise takes the X events the main thread's tree waits for, and the test hangs. Today each of these tests (the VAT row tests, the ribbon state test, the WBS report test) repeats the same private-field reflection to clear the bar's main window and put it back afterwards. I want this done in one place, so every such test clears and restores the window the same way, and a later fix applies to all of them.

Right now each test looks up the non-public instance field `_mainform` on `Elegant.Ui.QDV.WaitingBar` by reflection. It reads the field's value from `Elegant.Ui.MainForm.MainWaitingBar`, sets the field to Nothing, and then in its Finally block writes the saved value back. In this file both VAT tests do it: TheVatToggleShowsTheTaxAndTheTotalIncludingItInTheBoqAndTheReport and TheReportsVatRowsToggleShowsTheTaxOnAReportFilledWithoutIt. The ribbon state test and the WBS report test in ReportsTests carry the same three lines, plus the matching restore line. The duplication exists because the mono hang can come up in any test that drives the report. Nothing ties the copies together, so a change of field name or flags would have to be made in four places.

ReportsTests already holds the full explanation of the hang in TheWbsReportIsLaidOutAndPreviewed, and the ribbon state test refers to it. So I'll give ReportsTests two Friend Shared helpers and keep the FieldInfo in one private shared field there. The take helper returns the current window as Object after clearing it. The give helper writes a window back. I'm not wrapping this in an IDisposable scope. Each test already has a Try/Finally that also closes the estimate window, so a plain pair of calls fits without reshaping those tests. The VAT and ribbon tests then call ReportsTests.TakeTheWaitingBarsWindow before their Try and ReportsTests.GiveTheWaitingBarItsWindow in their Finally.

The order of steps stays as it was. The window is taken before the Try, so a failure inside the Try still restores it. In the ribbon test, the restore still comes after HideMainWindow and before CloseWindow. The helper has to return exactly the object it cleared, whether or not that is Nothing, and must not cache it in a shared field. That way nested or repeated uses cannot leak one test's window into another. The shared FieldInfo initializer runs once per type, which is harmless because the lookup is stateless.

This is a pure refactor, so the existing tests are the check. Both VAT tests, the ribbon test and the WBS report test should pass as before and must not hang under mono. A later test that runs without clearing the bar should still see the bar with its original main window, which shows the restore works.